AutoMapper configuration validation fails for the profile that maps catalog objects (dimensions, measures dimensions, members, planning scenario dimensions) to the OLAP element model. The OLAP element types have gained new destination properties, such as the visible attribute set on dimensions and the effective member collection on members. Nothing in the catalog objects corresponds to them, so they are reported as unmapped. The user-to-API-model mapping has the same kind of gap. The configuration needs to validate cleanly again, without changing how any existing data is mapped, so that startup and mapping tests pass.

The profile maps catalog dimensions to Olap.Elements.Dimensions types. It ignores Attributes and HasActiveAttribute, and it fills attributes itself in an AfterMap through MapAttributes. Members are handled the same way: Depth, Dimension and IsDatabaseMember are ignored because the OLAP side computes or wires them up after mapping. The OLAP dimension now exposes VisibleAttributes and the member type exposes EffectiveMembers. AutoMapper finds no source member for either, so AssertConfigurationIsValid reports them as unmapped. That affects the dimension map that maps HierarchyImporters, the MeasuresDimension map and both member maps.

VisibleAttributes is derived from Attributes, and Attributes is populated in AfterMap. EffectiveMembers is likewise a runtime, derived collection, so mapping either from the source makes no sense. The least invasive fix is an explicit Ignore on each affected map, matching the existing pattern. Adding a global ignore or switching validation to MemberList.None would hide real omissions later, so I'd rather list each property. The PlanningScenarioDimension map only includes the DataDimension base. Validation now flags its Members, probably because the planning-scenario type exposes a Members property that the base map does not cover, so I ignore Members there too. I need to confirm that planning scenario members are really populated elsewhere after mapping rather than expected from the source. If they are not, ignoring them would leave that collection unfilled, and I should not merely silence it.

Alongside this, the user-to-UserModel map in the API client profile has the same validation problem. It needs ignores for the new account and login-policy fields: TimeZoneId, CultureName, the failed-login counter, LockedUntil, password history, MustChangePasswordOnNextLogin and LoginsDisabled. Password is already ignored there, and the Surname to LastName mapping and ReverseMap stay as they are.

A test should call AssertConfigurationIsValid on both profiles. It should also map a sample dimension and check that Attributes still arrive through MapAttributes, so I know the new ignores did not affect existing behaviour.